The GPRS-off handler wraps an expression that is already a string in a redundant (string) cast. Related files carry the same kind of clutter: casts to Device, IDisposable, TwoRelayWnd and RelayWnd that add nothing. The handler should read plainly, with no change in behaviour, so maintainers aren't left wondering why the cast is there.

In btnGPRSOFF_MouseLeftButtonDown, strInfo is built by concatenating "#PWD", _CurrDev.strPsd and "#GPRS=OFF". A literal concatenated with anything in C# already yields a string, so the (string) cast and its extra parentheses do nothing. The same cleanup is going on elsewhere: calls through ((Device)(d)) become d, ((IDisposable)reader).Dispose() becomes reader.Dispose(), and the window casts before Dispatcher go away. These rewrites only compile if the variables are already typed to expose those members, so the casts were probably redundant there too.

I simply drop the cast rather than reworking the command string. The strSendCmd line, the JSON escaping through SHLSettingWnd.JsonEscape and the comment stay exactly as they are. There is no new edge case. If _CurrDev.strPsd is null, concatenation treats it as empty both with and without the cast. A useful check is that, for a given device name and password, the command-101 payload sent is byte-for-byte the same as before.